In the export routine, the local holding the service for the ActSpecSSR list is named sHad. That name suggests HAD and reads as wrong next to the table it actually reads. Rename it so the code says which list it serves and stays easy to maintain.

The export writes SA codes line by line through sw. For the ActSpecSSR table it builds a SABAseSrv with SABAseSrv.TypeTableSAListe.ActSpecSSR and loops over ObtenirLesSA(Etat.Etablissement). The comment inside the loop says only two codes from this list are exported and the rest are skipped. The variable holding that service is called sHad. A reader would probably take that to mean an HAD list, which is confusing because the constructor argument clearly selects ActSpecSSR. Naming it srvActSpecSSR ties the name to the table it reads.

This is only a rename. The type, the constructor argument, the call and the loop body stay the same, so the exported output should not change. The variable is local and used only in the foreach header, so nothing else in the file depends on the old name. If an existing export test compares output, it should still pass unchanged. No new test is needed.